In DynamicFilterFileWatcher, the field that holds the SinkDistributor has a cryptic abbreviated name, `_sinkD`. It doesn't match the constructor parameter it is set from. Give it a clear name so the class reads consistently and is easier to maintain, with no change in behaviour.

DynamicFilterFileWatcher keeps the SinkDistributor from its constructor in a private field named `_sinkD`. The constructor parameter is called `distributor`. The other fields use plain names (`_file`, `_watcher`, `_configSettings`), so `_sinkD` is the odd one out. A reader has to work out what the "D" stands for. I want the field to follow the same pattern as `_configSettings`, which mirrors its parameter, so I'm renaming it to `_distributor`. `_sinkDistributor` would also work, but matching the parameter keeps the assignment obviously one-to-one.

The field is private, so nothing outside the class can reference it. Inside the class, the uses I know of are the constructor assignment and the `DistributeFilterUpdate(content)` call in the file-read path. I'll search the rest of the class for any other `_sinkD` reference before finishing. Behaviour stays identical, so no new test is needed. Existing tests of dynamic filter updates should still pass, and a clean build confirms no reference was missed.